The guild battle top screen handles server response codes as bare negative numbers (-41, -21, -10) in its error-window switch and when it calls the error window for a non-battle day. Readers cannot tell which condition each number means, and the code could drift from the server's definitions. Each use should name its response code.

Today `errorWindow` is called with the literal -21 when the player is sent home on a day with no battle. The switch that picks the window title and body also matches -41, -21 and -10 directly, and one case before them already uses another form. The GUILD_BATTLE_RESPONSE_CODE enum probably already defines these values as ERROR_BATTLE_NOT_FINISH, NOT_BATTLE_DAY and NOT_BELONG_GUILD. I should confirm in the enum that each member's numeric value is the same as the literal it replaces. Otherwise the mapping to WindowMsg_406, 393 and 404 would quietly change.

I'll use the enum members rather than adding local constants, so the server's code definitions stay the single source. The call at the non-battle-day exit needs the same treatment. If `errorWindow` takes the enum type, passing an int there may not compile without a cast anyway. Behaviour shouldn't change. A check worth doing is that each of the three codes still opens the same message pair, and that an unknown code still falls to whatever default the switch has.